On the back-office group power page, the quick-toolbar section lists the wrong rule entries: it shows at most one specific rule rather than every rule of that category. Also, any admin can save group permissions, but only the site owner should.

When the page builds the toolbar checkboxes, it filters ruleSysList with item.ID == 4. That matches a single rule by its identifier, not a category, so the list holds at most one entry. The intent is plainly every RuleSystem whose Type is 4, so I change the predicate to compare Type. The rest of the loop that creates each CheckBox stays as it is.

The second issue is in confirm_Click. It goes straight into parsing idList.Value and saving, with no check on who is acting. I add a guard at the top: if AdminUser.Current().IsOwer is false, I show an alert through EIMS3_BPublicFunction.Alert saying only the site owner can do this, and return before anything is parsed. Whether the rendered checkboxes should also be disabled for non-owners probably needs a look, but blocking the save is the essential part. Tests should confirm that all type-4 rules appear, and that a non-owner's submit changes nothing and shows the alert.